Every logged reading currently gets its bare parameter name as its description, so terse names like PGU2 or RFV3 reach anything that shows the logged data, such as the power calibration form, with no readable explanation. The log should carry each parameter's human-readable description from the log database where one exists, and keep using the name otherwise.

Right now the logging loop fetches the product's parameter names through sqlCe.GetParams(productID). For each reply it builds a LogData and sets description to the same string as param. The database only knows names, so there is nowhere for a real description to come from. I'll give the log database a per-product table of parameter descriptions and a query that returns them as a name-to-description dictionary. I load that once per pass, next to the names, rather than querying for each parameter.

When the lookup misses, I fall back to the name. That matters because TryGetValue sets its out argument to null on a miss, so I have to reassign it. When sqlCe is null, an empty dictionary keeps the old behaviour. A test should put descriptions into that table for a couple of parameters and check that the calibration form still reads and writes correctly while they are logged.